The device-fingerprint code for scoring and training is hard to follow because its local names are vague or misspelled. In the scoring path there are "deviceFromDB", "deviceProporty", "deviceIDReports" and "record". In training there are "dsr" and "drToken", and the user-agent branch has "internalTempToken". Two comments contain typos. The hashing in scoring and training has to stay identical, and cryptic names make that hard to check by eye. I want the names and comments to describe what they hold: stored profiles, a single profile, features and feature values. Behaviour must not change at all.

Today the device-id comparison reads a JArray of stored profiles with deviceEntry.Value<JArray>(dt) and falls back to an empty JArray when that returns null. It then walks each profile, and for every key/value pair in the incoming deviceIDReport it hashes the value with murmurhash3_x86_32. The hash depends on the token type: arrays are serialized without formatting, strings are hashed directly, integers are turned into a string, and booleans are lowercased. The result is compared with the stored long, and only a nonzero equal hash counts as a match. The training side runs the same per-type hashing over sample and writes each hash into profile under the feature key. The user-agent block uses TryGetValue into a temporary token and skips values that are null or empty.

Nothing is broken in behaviour. The problem is readability. "deviceFromDB" is a collection of profiles, not a single device. "deviceProporty" is misspelled and is actually one stored profile. "deviceIDReports" is plural but holds a single KeyValuePair. "record", "dsr" and "drToken" say nothing about what they are. The comments already insist that the two hashing blocks must agree. Giving both loops the same vocabulary, with feature, featureName and featureValue, lets a reader compare them line by line. That is the real benefit.

The code suggests a bigger option: pull the duplicated type-switch hashing into one shared helper that both paths call. That would remove the risk of drift for good. But it touches control flow and adds a new member, and I want this change to be strictly names and comments so it can be reviewed at a glance with no doubt about behaviour. A shared hashing helper can follow separately. For the same reason I am leaving the per-type Value<T>(featureName) lookups as they are. The code could read featureValue directly, but that changes how values are fetched.

The edge cases I am checking are about scoping and collisions, not logic. featureName and featureValue are declared inside each foreach in separate methods, so the same names on both sides do not conflict. I still need to make sure neither method already has a local called feature, featureName or storedProfile in an enclosing scope, because C# rejects a shadowing local there. In the scoring loop, the renamed storedProfile replaces deviceProporty for the Value<long>(featureName) lookup. That lookup still yields 0 for a missing feature, so match never exceeds count. The userAgentToken rename has to be applied in both the TryGetValue out argument and the IsNullOrEmpty cast. The comment fixes ("against", "ids", "different") are text only.

All of these are local variables, so nothing outside these methods should need to change. I will grep for the old names anyway to catch any use I have missed in the file. The JSON keys such as "userAgent" and "deviceId" and the dt key are strings and are not touched.

For tests, the useful guard is an agreement test. Train a profile from a sample containing string, integer, boolean and array features, then score the same sample. It should produce a full match with a score of 1.0. Changing one feature should lower the score by one out of the count of hashed features. A sample with an unsupported type, such as a float, should neither count nor match. A user-agent test should confirm that empty agents are still skipped. These results should be identical before and after the rename.